In the Recall Status filter, changing the "due before" date does not select the "due before" option, unlike choosing a custodian, which selects its option. The date picker should select its option too, so a changed date actually narrows the recall list.

The neighbouring cmb_insRecallStatusCustodian_SelectedIndexChanged handler is wired with a Handles clause and checks rdb_insRecallStatusCustodian. dtp_insRecallStatusDueBefore_ValueChanged has the same body pattern, setting rdb_insRecallStatusDueBefore.Checked to True, but it has no Handles clause. Unless something hooks it up elsewhere, which I still need to check, it never runs. So picking a date leaves the previous radio button selected, and the filter the user sees does not match the date they chose.

The smallest fix, consistent with the custodian handler, is to add Handles dtp_insRecallStatusDueBefore.ValueChanged. I should search for any AddHandler for this method, so it does not end up firing twice. A ValueChanged raised when the form sets the picker in code would also check the radio button, so I need to look for such assignments during load. A test should change the picker's value and assert that rdb_insRecallStatusDueBefore is checked.